Two restore gaps need tests and fixes. First, restoring at a point in time earlier than every stored version of a file succeeds silently, with nothing restored. It should fail and leave the plan in error. Second, a stored version copied into another plan's source and backed up without compression or encryption does not restore byte-for-byte. It should come back exactly as it was.

In the restore test file, the point-in-time case only checks dates that fall after the first version. The queuing code marks a path missing only when the history has no files for it. A path with files but no version at or before the point in time queues nothing and the run still succeeds. I am making that case set RestorePointMissingError, so the run fails. In the test I restore at 2019, before the first version, and expect Run to return false and PlanStatus.Load(restore.ID).Mode to be ExecutionStatus.Error.

The second gap sits in StoredVersionStream.Write. A version with neither compression nor encryption is stored as a plain copy. A file that happens to begin with the header marker would then be read back as a header and changed on restore. An encrypted stored version copied into a plain plan is exactly such a file. Instead of refusing those files, I write them with a header that has no flags, so they read back untouched. The raw copy stays when DoNotDecompressDecrypt is set. The test copies the encrypted stored file into a fresh Setup's source, backs it up, restores it, and compares the bytes exactly. The cloud connection code that calls Write now also removes the partial ".part" file if Write throws.